The order business layer does not build against the current data layer. Each place that records an ERP step row for an order or a refund (submit, pay, cancel, ship or receive) calls `ErpOrderHandle` with its message argument passed as `out`. The data layer takes that message by reference, so the calls no longer match. Because of this, none of the order or refund flows can run. The calls should match the data layer's contract and keep writing the same step rows with the same STEP numbers and remarks. Failure messages should still reach the callers.

Eight places in this order business class write a progress row into B2C_DHDERPZT through `baseDAL.ErpOrderHandle`. Each passes a new `B2C_DHDERPZTInfo` with JLBH, a STEP value, a BZ remark, FLAG "1", the current time as CZRQ, and the operator id and name. The forward order writes step 1 "下单", 2 "付款", 3 "取消" and 4 "发货". The refund path uses the same numbering with "退单下单", "退款付款", "退单取消" and "退单收货". The comments say other checks read these rows, so the STEP values and the write order must stay as they are. Every call currently hands the message over as `out rMsg` and keeps the boolean result in `success` or `isSuccess`.

The data layer's `ErpOrderHandle` takes its message parameter by reference, so an `out` argument no longer matches it and the class fails to compile. The new business partial class follows the same convention elsewhere: `SaveOrderItem` calls `baseDAL.SaveOrderItem(dt, ref msg)`. So the data layer probably uses `ref string` for its message parameters as a rule, and this method fits that rule.

I could change the data layer back to `out`, but it is shared with other callers and uses ref throughout. The smaller and more consistent fix is to have these eight calls pass `ref rMsg`. Only the parameter modifier changes. The entity built for each step, the STEP strings, the BZ texts and the surrounding try/catch all stay as they are, so the rows and the checks that read them do not change.

With `ref`, the compiler requires `rMsg` to be definitely assigned before each call, which `out` never required. I still need to check each of the eight methods. If `rMsg` is a by-value or `ref` parameter or is declared earlier with a value, such as an empty string, the call compiles as it is. If it is only declared, I have to initialise it. Behaviour also changes slightly. Before, the callee had to overwrite the message. Now, if `ErpOrderHandle` leaves it untouched on success or throws partway, whatever `rMsg` held earlier stays. That matters in the catch blocks: after an exception, the message they build or return may still hold an older text rather than something from this call. I need to confirm the catch blocks set their own text or that an earlier message there is harmless.

Nothing else in this class should need to change for this. The other business files and the new entity and model files are part of the same effort to make the layers line up. I should search the project for any other `ErpOrderHandle` call that still passes `out`, because such a call would break the build in the same way. I also need to check that no method relies on `rMsg` being cleared by this call before it decides what to report.

Build success of the business layer is the first check. Beyond that, a test should place an order and drive it through pay, cancel and ship, and do the same for a refund through placing, paying, cancelling and receiving. It should then assert that B2C_DHDERPZT holds the expected STEP values with the matching BZ remarks, FLAG "1" and the operator fields. A second test should force `ErpOrderHandle` to fail or throw and check that the returned result is false and that the message reaching the caller describes that failure, not a leftover from an earlier step.